Toggling a guest book type's active flag, or renaming it, with an id that matches no row currently misbehaves instead of failing cleanly. Both operations should simply report failure (return false) for an unknown id, without touching anything, so callers get a clear result.

Both BLL methods build a GuestBookTypeInfo, then call the DAL GuestBookType.Init(id, out model), which replaces that model through its out parameter. The return value of Init is ignored, so when the id has no row the method carries on: it flips model.Active or sets model.Name on whatever Init handed back, probably null or an empty object, and then calls Update. That either throws a null reference or sends a pointless update, and the caller never learns the id was bad.

Init already returns a bool, so the fix is to check it and return false before touching the model. I prefer this to checking the model for null afterward, since it relies on Init's own signal rather than guessing what it leaves in the out parameter. Because the methods already return bool from Update, false fits their contract. Other callers of Init probably deserve the same check later. Tests should cover an unknown id in both methods, checking they return false, do not throw, and make no update, and a valid id, checking Active is flipped and Name is changed.